The data layer configures the SMS modem object (message concatenation, auto-delete, USSD indication) but never opens the connection, so later sends and inbox reads have no live modem. The inbox-reading code should also build cleanly and read messages as the modem library's own message type.

Today the setup code sets Isms.NewMessageConcatenate, AutoDeleteNewMessage and NewUSSDIndication and then stops. Nothing there calls Connect. Unless some other path connects first, every later call such as Isms.inbox() runs against an unopened modem. I'll call Isms.Connect() at the end of that setup, after the properties are set, so the connection opens with the intended settings. Connect can probably throw when no modem is attached or the port is busy, so I still need to check how callers of this setup handle that failure rather than hide it.

In the inbox loop, the cast to a bare Message is probably ambiguous now that the project carries more types, and another Message type may be in scope. I'll qualify both the variable type and the cast as mCore.Message. The loop keeps reading Text, Phone and TimeStamp from that object. A test should pin down that the project compiles. Without real hardware it can do little more than show that setup tries to connect.